In EnemyController, the field holding the player is named playerTransform, but it stores a GameObject, not a Transform. The name misleads anyone reading the distance check or the Start setup. It should be renamed to say what it actually holds, with behaviour left unchanged.

EnemyController declares a private GameObject called playerTransform. In Start it is set from ThirdPersonUserControl.Instance.gameObject, and the distance check reaches the position through playerTransform.transform.position, which reads oddly as "transform of a transform". The comment in Start already points out that the reference is kept as a GameObject, not a Transform. That comment exists only because the name suggests otherwise. I am going to rename the field to player so the name matches the type.

The other fix would be to change the type to Transform and cache ThirdPersonUserControl.Instance.transform. That changes what gets stored and how it is read, so it is more than a naming cleanup. The field is private, so no other class or serialized data depends on its name. Only the declaration, the assignment in Start, and the Vector3.Distance comparison against dangerDistance need updating. No test is needed beyond checking that it compiles and that enemies still set activateMove when the player comes within dangerDistance.